The BLL source files carry using directives for namespaces that no longer exist or are never used. Examples are the old standalone BLLCommon namespaces and assorted Resource.CommonClass and RuntimeFramework sub-namespaces. They clutter the files and can break the build. The using blocks should list only what each file actually needs, so the project compiles cleanly.

In this file the using block imports a large set of namespaces: Resource.CommonClass.Utils.String and Utils.Collection, ObjectsClass, several RuntimeFramework.CommonClasses namespaces, BLL.Server, BLL.Server.Discount, BLL.Service, ResourceAutoUpdater.Methods, and Resource.CommonClass.DataServer. I believe the code here no longer uses any of them, and some probably no longer resolve at all. The cause is the same across the project. BLLCommon is now referenced as BLL.BLLCommon through static usings, and many helper namespaces were dropped.

So in this file I only prune imports. I keep BLL.EnumList, BLL.LINQ, ResourceDateTimeUtil, the Log namespace, the System and data namespaces, and RALRIBEX.Windows.Forms. Other files get similar pruning. Where a file used BLLCommon, it switches to a static using of BLL.BLLCommon, and some also add one of BLL.BLLCommon.EnumList. Where a bare EnumList name becomes ambiguous, I qualify it as BLLCommon.EnumList. Person becomes partial. Before removing each import I still need to check that no extension method or type in this file depends on it. The real check is that the BLL project compiles with no missing-type errors and no behaviour changes.